The patient data CSV export breaks in two ways. A field value containing a double quote produces a malformed row. A row whose LastModifieddate is null makes the export throw. Quotes inside values should survive intact, and a missing modified date should come out as an empty value so the export can finish.

The loop over patientDataSet's columns writes each non-date value as a quoted string followed by a comma. It does not escape quotes inside the value, so any embedded double quote ends the field early and shifts every later column for a CSV reader. The LastModifieddate column is handled on its own: it goes through Convert.ToDateTime on item.ToString() and is reformatted to yyyyMMddHHmmss, then written after the other columns. For DBNull, ToString() gives an empty string and Convert.ToDateTime throws. I'll double the embedded quotes, which is the standard CSV escape. Backslash escaping wouldn't be read correctly. For the date, I'll check item against DBNull.Value before converting and emit an empty string, rather than catching the exception around the conversion.

A non-null value that won't parse as a date still throws. That is a separate issue I'm not taking on here. Tests should cover a value with embedded quotes, confirming the quotes come out doubled inside the enclosing quotes, and a row with a DBNull LastModifieddate that exports with an empty value instead of throwing.